When the configured database can't be opened or created at startup, the program has no way to recover. Instead it should let the user pick another server and database, save that choice as the custom server, and keep trying until the database loads. Cancelling the choice should end the start.

Today startup simply awaits DatabaseLoader.LoadAsync(observer). If the configured database can't be reached or made, the user has no path forward from inside the program. I'll have the loader report success with a boolean. While loading fails, startup will offer the database dialog through DatabaseLoader.ChooseCustomServer, passing a dialog service and true, which probably marks the startup context. The chosen server is saved as the custom server and loading is tried again. If the user cancels, startup returns false. The later IsUsingCustomServer check then sees the freshly saved choice. The dialog is shared with the new ChooseDatabaseCommand in the config view model, which passes false and tells the user to restart.

Several things need care. A retry loop must always end on cancel. The loader must not throw on failure, or the loop never runs. Existing callers of LoadAsync need a look. I'm also adding the Update3_1_17 and Update3_2_1_177 first-run steps ahead of Update3_2_1_208, so a fresh database gets all migrations in order. Tests should pin three things: a failed load followed by cancel returns false, a valid choice ends the loop and saves the custom server, and the first-run updates run in version order.